Some of the code in the playback viewer doesn't follow the project's brace and spacing conventions: keywords run straight into parentheses, and opening braces sit on the same line. The formatting should be made consistent so the file reads uniformly and future diffs stay clean, with no change in behavior.

The date-selection method writes `if(` and `else if(` with no space, `CreatePlayback` writes `switch(`, and both keep opening braces on the same line. That doesn't match the layout elsewhere in the project, where a space follows the keyword and braces go on their own line. In the load-date branch each arm is a single `playback.Load` call, so I can drop the braces entirely. I keep the behavior exactly as it is. First loads `dates[0]` and Last loads `dates[dates.Count - 1]`, and each of these still requires `dates.Count >= 1`. Any other case falls through to `LoadDateRequested`.

The one catch is the comment inside the final `else`. Without braces, the comment sits between `else` and its single statement. That is still legal, but I need to check that the call stays the sole body of the `else`. In `CreatePlayback` I only move the switch's brace to its own line and leave the cases alone. No test should change, because nothing observable changes. At most, the existing tests for the load-date selection should still pass.